In Administration, currencies, the wizard's edit step puts the label "Currency code" beside the currency's name. The code already appears in the list's Code column, so the caption misnames what it sits next to and confuses anyone editing a rate. The caption beside the name should read "Currency".

The edit step in WizardCurrency, reached by selecting a currency in the ListAction and clicking btnEdit, shows an AppLabel holding the currency's name on the same row as a caption label. That caption comes from ID_IDD_CURRENCY_CONTROL_GLOBAL_CODE_INFO_HDR, which reads "Currency code". What sits next to it is the name, not the code. I want to change only that resource string to "Currency". The sibling strings INFO_HDR_1 and INFO_SCREEN also read "Currency code", but they probably caption other places. Renaming them blindly could break correct labels, so they stay as they are, and where they are used still needs a look.

The test loads the AUD currency through BFEnvironment.SelectCurrenciesAdmin, selects it in the list and clicks Edit. It then finds the single AppLabel whose caption equals the currency's name, and the one other label at the same Top, and checks that this caption is "Currency". Matching by row, not by a control name, pins the caption to the field it describes.